The ToString override on this query context is hard to read. Its two local strings for the joined sets and card database configs are named `arg` and `arg2`, which say nothing about what they hold. Several labels are also written as string literals inside interpolation holes, for example `{"gameplayType"}`, and these will quietly go stale if a field is renamed. I want the method to be readable and safe to rename against. The text it produces must stay exactly as it is, because logs and any tooling that reads them depend on that output.

Today ToString joins `sets` and `cardDatabaseConfigs` with ", " into two locals, but only when each collection is non-null; otherwise each stays empty. It then builds one long string. Some fields get hand-written prefixes such as "lobbyCode:" and "\noutfitID:". Others get an interpolated string whose hole holds a string literal of the field name, as in `{"matchTime"}`. Neither the locals nor those literal holes tell a reader or the compiler anything useful.

I'll rename the locals to `setsText` and `cardDatabaseConfigsText`. Each `{"name"}` hole becomes `{nameof(name)}`, which compiles to the same constant string. After that, renaming `gameplayType`, `gameMode`, `matchTime`, `useAutoSelect`, `useMatchTimer`, `useOperationTimer` or `currentSeason` either updates the label or breaks the build. I could also convert the plain concatenated labels like "lobbyCode:" and "cardDataVersion:" to nameof. I'm leaving them, so the change stays confined to the odd forms and the risk of altering the output stays at zero. The same goes for collapsing everything into one interpolated string.

The null handling stays as it is: a null collection still prints an empty value after its label. The line order, the separators and the trailing newline are also unchanged. The same cleanup, replacing placeholder names with meaningful ones, is probably worth applying to similar spots elsewhere in the shared logic.

A test should build a context with every field set and compare ToString against a fixed expected string. It should do the same with `sets` and `cardDatabaseConfigs` null. Both cases should give the same text before and after the change.